In the player list, a panel that sits past the club's last footballer still shows that footballer's parts, such as the name text, once a swipe carries the list to its end. A panel that holds no footballer should show nothing. This matters because it is the case with a club whose size does not fill the grid evenly.

The panel-building methods in SceneTable wire each footballer panel's eInfo with EngineHost.WireParts. In one of them, the panel's eNgText is also reparented under eInfo.eFrontParts. eInfo itself, though, never goes under the panel's frame object, "Panel". The panel hides that frame while it holds no footballer, for example a list panel past the last footballer. Because eInfo does not hang under the frame, hiding the frame leaves the name text and the other info visible.

The fix is to put eInfo under panel.transform.Find("Panel") with SetParent(…, false), so the local layout stays as wired. I don't want to add a separate hide path for eInfo. I'll write a small helper and call it from every setup that wires a panel's eInfo: the footballer panel, the drag proxy's panel, and the list panel. That keeps them consistent. In the first setup, the eNgText reparenting can run before or after this call; it stays inside eFrontParts either way. I still need to check that every prefab has a child named "Panel"; otherwise Find returns null and the info ends up at the root.

For the test, I'll grow the club to 23 footballers so that the grid's last slot is empty. A longer swipe should reach the end of the list. Panels 16 to 18 should then show footballers 21 to 23, and panel 19's eNameText should not be activeInHierarchy.